The parser tests for database.inf and the Health Communication Network registry keys only call the parser classes directly. They never check what a user sees after pressing Auto Detect on the Misavia, MD3 and ManageEzy tabs of the configuration form. That leaves the form's wiring untested: which profile it selects, how it fills the fields, and what happens when the user picks another profile. The tests should drive the form the way a user does, so a regression in the form is caught and not only one in the parser.

Today the database.inf test builds a parser, calls ParseConfig and asserts on BCProfileNames, DefaultBCProfileName, BCServerNameForProfile, BCUserNameForProfile and the indexer. The registry test does the same with ConfigParserForMD: MDProfileNames, DefaultMDProfileName and the per-description lookups. Both prove the parsing is right. Neither proves that frmConfig uses those results properly, and that is what users depend on. A bad default pick or a field left unfilled when the combo changes would still pass.

So I am rewriting both tests to open frmConfig, show it, select the right tab and click the auto-detect button with PerformClick. For Misavia that is TabPage2 and btnMisaviaAutoDetect, using the same database.inf content as now. The combo cmbBCConfigNames should list BCDemo and Clinic in that order. CurrentVersion and DefaultDatabase are file-wide sections, not profiles, so neither should appear. BCDemo comes first in the file, but the default named in DefaultDatabase is Clinic, so BCDemo is passed over and Clinic is selected. The server, database and user fields should then read 127.0.0.1,1433, Misavia and sa, and chkMisaviaTrusted should be unchecked because a user is given.

The second half of that test covers an edge case the parser test only hinted at: BCDemo has no username. When I set the combo text to BCDemo, the database field should switch to BCDemoDb, the trusted box should become checked, and the password should be empty. Setting the text rather than the index matches how the form probably reacts to a profile change. It also tests that a profile with no user ends up as a trusted connection in the UI, not merely as an empty string from the parser.

For the registry test I keep the two keys, sample and live. On TabPage3, btnMDAutoDetect should fill cmbMD3ConfigNames with the descriptions, not the key names. The parser test's comment about Mono lower-casing key names stops mattering once I assert on what the user sees. Clinic Live should be selected over the sample data, with server 127.0.0.1,1433, database EVMELIX and user sa. Then on TabPage4, btnMEzyAutoDetect should list the same descriptions and fill the ManageEzy database from the EVMELIX_MNGEZY value. Choosing EVMELIX Sample Data should switch the fields to sample-server and SampleDocs, which proves the combo-change handler on that tab works as well as the first fill.

frmConfig also has a save-path problem. The comment there says EVMELIX and MD3 connections are meant to be the same until support opens the MD3 database. Yet propertyEVMELIXConnection is built with GenerateMisaviaConnectionString, so EVMELIX gets the Misavia catalogue. I am changing that to build it from the MD3 tab's fields. The FormTests assertion that EVMELIX equals the Misavia connection has to flip: EVMELIX's InitialCatalog should be EVMELIX20180305, and EVMELIX should equal the MD3 connection.

The Finally blocks stay as they are. They delete the install folder and the registry subtree, so each test cleans up even when an assertion inside the Using fails. The Using block disposes the form before that cleanup runs. I am also reworking other test helpers while I am here. TransferTests should resolve Store.dat and SourceData.dat from AppDomain.CurrentDomain.BaseDirectory rather than the PelleTec My.Application info, so the path no longer depends on the application's My namespace. A small About test should confirm that Help > About shows the product name, version and description.